After the daily chest has been opened and its gold taken, clicking the chest while it fades out still brings up the daily bonus window. From there a second reward can apparently be claimed on the same day. Clicking the chest once the bonus is spent should do nothing, so the bonus stays once per day.

In the scene setup, the chest's WindowButton has an onClick listener that always calls dailyBonusWindow.Show(). It does this no matter whether dailyBonus still has a reward to give. Opening the chest through the trigger hands out the gold and plays the "Open" animation. The chest then stays clickable for a while as it fades, so a click in that gap opens the window even though the bonus is already used. I'll guard the listener with dailyBonus.CanGetBonus() so the window opens only while the bonus can still be taken. I'm putting the check at the chest's button instead of inside the window because only the chest's button is known to fire after the bonus is spent. The window may also check this itself, which is worth a look.

The existing DailyBonusTests case can show this. It moves onto the chest and waits until the gold is given. It then calls WindowButton's OnPointerClick mid-fade, waits out the rest of the fade and shows the screen. Gold must still read 550, and no "Item1Count" entry may appear, since that entry would mean the window's reward list was shown. The restart check, where no DailyBonus object exists on the same day, stays as it is.